Several methods here take a trailing flag that records whether the caller supplied an optional argument: findImpl, checkLoanInstallmentsAsPerPolicy and checkLoanAmountsAsPerPolicy. C# callers must spell out every argument, including that flag, and get it right by hand. They should be able to call these methods with only the meaningful arguments, as X++ callers do, and get the same default handling. A wrong flag changes behaviour without any visible error.

The full forms already exist. findImpl(string, bool, bool) has a last parameter, optional, marked with DefaultParameterValue(true). The two check methods are tagged OptionalParameterGeneratedMethodAttribute and end in a bool after _refDate. A DefaultParameterValue attribute alone probably does not make a parameter optional to the C# compiler, so callers have to pass the flag themselves. The file already solves the same problem for find: its two-argument form forwards to find(_TransType, _forUpdate, false). I'll follow that convention and not ask callers to learn the flag's meaning.

For findImpl I'll add a one-argument form that passes default(bool) and true, because _forUpdate is omitted. A two-argument form passes the caller's _forUpdate and false. The two check methods get forms without the flag that forward the caller's _refDate and false, since the date is supplied. The same wrappers are going into the sibling classes at the same time: canSubmitToWorkflow, MPWorkerGroupTransaction.findImpl, getWorkers, the gf* helpers and others. So the flag convention has to match across all of them. I should still check that none of the new overloads is ambiguous with the full signatures at existing call sites. Tests should confirm three things: one-argument findImpl reaches the full form with the flag true and _forUpdate false; the two-argument form passes the flag false; and each check wrapper returns the same array as a direct call with false.